In the service install routine, the variables that hold start settings for the sc.exe calls (create, config and start) are named as if they were running processes, while `checkProc` next to them really is a process with an exit code. This makes the install steps easy to misread. Their names should say that they are start settings. How the installer behaves must not change.

In `RunInstall`, the code checks whether `WelsaTiaDiscoveryBridge` is installed by reading `checkProc?.ExitCode` and the captured output. It then builds a `ProcessStartInfo` that either creates the service with `sc.exe create` or updates its binPath with `sc.exe config`. Last, it builds another to run `sc.exe start`. Each is passed to `Process.Start(...)?.WaitForExit()`. The trouble is that `createProc`, `configProc` and `startProc` use the same suffix as `checkProc`, which is probably a real `Process` since its `ExitCode` is read. A reader could easily assume these three are processes too, perhaps ones whose exit codes get checked.

I plan to rename them to `createPsi`, `configPsi` and `startPsi`, so the suffix tells a start-info object apart from a running process. I'm not going to refactor them into a shared helper, because that is a larger step than this needs. The names are local to their blocks, so nothing else has to change. Arguments, flags and the fire-and-wait pattern all stay exactly the same. No behavioral test is needed beyond the build passing and the existing install path running as before.